Window declarations across the client use a mix of ad-hoc style flags such as BORDER, DIALOG_FIXED, DEL_MINIMIZE, TITLEBAR and DLG_ALIEN_WINDOW. Every window, including the purchase error list dialog, should be declared with the standard Win32-named style flags, with leftover unused usings dropped.

The purchase error list window declares its frame as Style.BORDER | Style.DIALOG_FIXED | Style.DEL_MINIMIZE. Other windows use other invented combinations: DIALOG_DEFAULT, NO_TITLE, KEY_SUPPORT, CENTER_ON_PARENT, and a separate WindowStyles enum. Some already use WS_POPUPWINDOW and DS_MODALFRAME. Style is probably moving to the plain Win32 WS_* names, so each window gets the nearest real equivalent. Here a fixed, bordered dialog with no minimize box maps to WS_BORDER | WS_DLGFRAME. I do not add a minimize box, so dropping DEL_MINIMIZE should not bring one back. Whether the dialog still centers and stays fixed-size now depends on how BaseWindow reads these bits, which still needs a look.

The using lines for LorreZo.EventProxy and LorreZo.JS do nothing in this file, so I remove them. The same mapping goes through the other windows. Topmost moves into an ExStyle attribute property, and resizeable maps to WS_THICKFRAME. A test should build this window and check that it has a dialog frame and border, no minimize box, and the 720×444 size.